Every time the pack is loaded, the game copies the pak out of the APK into the persistent folder and overwrites the copy already there. It reads the bytes without waiting for the request to finish, so a failed or unfinished read can replace a good pack with an empty file. A copy kept in the persistent folder should be opened as it is. When the APK read fails, nothing should be written.

Right now `LoadPack` builds `path` from `GetPath()` and `packName` and always calls `FixedDB`. `FixedDB` opens the pak through a `WWW` jar:file URL, reads `loadDB.bytes` straight away, and calls `File.WriteAllBytes` unconditionally. So any existing persistent copy gets clobbered on every load. Off Android, or while the request is still pending, the bytes are probably empty, and the file on disk ends up empty too. I'll check `File.Exists(path)` before calling `FixedDB`, so a kept copy is never replaced. I prefer this to teaching `FixedDB` to compare contents because it is the cheapest rule and matches "copy once". Inside `FixedDB` I'll wait on `isDone` before touching the bytes. I'll also write only when `loadDB.error` is empty. When nothing is written, the stream stays unset, as the existing comment already says, and the Read methods will fail on null. That path still needs a look but stays the same here.

The test should run with the working directory standing in for the persistent path. It writes a tiny valid pak: marker 'A' and one file "a". It loads and closes that pack, and after both loads checks that `Pack.files` lists "a" and that the file's bytes are unchanged. It then loads from an empty directory, where the jar URL cannot resolve, and checks that no db.pak appears there.